In the item-tap handler of the Ewidencja page, the local that holds the "dewizowe" (foreign-hunting) value from the server replies is called `ex`. That name reads like an exception variable and hides what it carries. The phone-number check is also written in a roundabout way. Make the handler easier to follow and consistent with the clearer naming used elsewhere on this page. Behaviour must not change: the Exhunting flag, the call and SMS button states and the edit data stay exactly as they are.

When an item is tapped, the handler returns early for "Org.kontr." members. For everyone else it fetches details in two calls. The first fills the species text and sets `ex` from `data.tab[0].dewizowe`. If the second call returns status "OK", it overwrites `ex` along with the edit flag, phone, end time and cancellation state. Later `ex == string.Empty` decides whether `edit.Exhunting` is "False" or "True". The name `ex` is a poor fit here, because it sits next to try/catch blocks where `ex` normally means an exception. I'll rename it to `dewizowe` to match the server field. Giving it an English name instead would break the link to the JSON key.

The rename has to reach the declaration, both assignments, the final comparison and the comment that explains the second call overriding the first. Missing any of these would either fail to compile or leave the comment stale. Separately, `string.IsNullOrEmpty(phone).Equals(true)` is just `string.IsNullOrEmpty(phone)`, so I'll drop the `.Equals(true)`. The call and SMS buttons are still disabled and shown with the alternate icons when the phone is null or empty.

This is purely cosmetic, so there is no new edge case. A check should confirm three things. First, an empty `dewizowe` from both replies still produces Exhunting "False". Second, a non-empty value from the second reply still wins over the first. Third, a missing phone still disables the call and SMS buttons.